The conversion helpers that translate between the schema's enums and the controller-side enums no longer build. They refer to member names such as ToolOffset, MM, None, Main_Spindle, Single_Table and G_A, which do not match the names the controller-side enums now use, and the rest of the project has settled on one naming. Update these conversions so they compile against the current enum members and map exactly as before: every schema value turns into the same controller value and back. Saved machine files and their stored values must keep loading the same way.

The Convert, ConvertGroupType and ConvertTableType overloads in CtrlrInterface.Schema all work the same way. Each sets a default controller-side value, then overwrites it from an if or a switch on the schema enum. Where there is a reverse method, it switches on the controller-side value and returns the schema one. The logic is sound. The trouble is that the code names controller members that no longer match. Other code I'm touching uses a different set for the same things. It compares MeasurementUnits.Metric where this file writes MM, and it uses eToolTableType.Offset and MZToolTable where this file writes ToolOffset and already uses MazatrolToolData. It also uses MachineAxesEnum.X_AXIS, NumberOfAxes and Undefined, where this file writes None. One consistent set is needed, and it should be the one the enums are settling on: EIAToolOffset, mm, NONE, none, MainSpindle, SubSpindle, LowerTurret, UpperTurret, InterChangeableHead, PrimaryAxis, AuxiliaryAxis, SingleTable, StackedTable, DualTable, and plain A, B and C for eGSystemType.

I could instead keep the old spellings as extra enum members with the same numeric values, which would leave callers untouched. I don't want that. In C#, two case labels with the same constant value do not compile, so any switch that used both spellings would break. Enum.ToString would also be ambiguous between two names for one value, and that matters here. Elsewhere, MacroAxis falls back to MaptoNCGAxisID.ToString(), and MaptoNCGAxisID comes from Enum.Parse of the stored AxisID text. Keeping exactly one name per value is clearer, so I'm renaming the references in place.

I'm leaving the schema-side enums alone: ToolTableType, UnitType, MachineAxesID, AxisTypes, GroupTypes with its underscored members, TableTypes and GSystemType. They probably mirror serialized values in the machine definition files, and renaming them could break loading of existing data. Only the controller-side half of each mapping changes. Members whose names already match, such as eConnectType.Table, eConnectType.Unknown, MeasurementUnits.Inch, MazatrolToolData and the wrist axis type, stay as they are.

The defaults need care, because they decide what happens to inputs that no branch matches. Any tool table type other than MazatrolToolData must still become the EIA offset table. Any unit other than Inch must still become millimetres. MachineAxesEnum must still start at its NONE member, eConnectType at MainSpindle, eTableType at SingleTable and eGSystemType at A. ConvertGroupType's default branch still returns Unknown, and the reverse group conversion still starts at Main_Spindle. For axis types, None and none must map to each other in both directions so a disabled or undefined axis survives a round trip.

These renames reach well beyond this file. Anything still using the old names fails to build: the controller interface base class, the Pelvavel interface, the axis-loading code, and probably more. Each of those places needs the same renames with the same meanings. One thing I want to confirm while doing it: the base class turns metric into code 20, so its comparison must test the millimetre member, or every unit gets written as 21.

Tests should cover round trips. GroupTypes to eConnectType and back should return the input for all eight members, and the same for all three TableTypes, all three GSystemType values and each AxisTypes value that has a partner. They should also check the fallbacks: a non-Mazatrol tool table becomes EIAToolOffset, a non-inch unit becomes mm, and an unmapped group type becomes Unknown. Finally, a MachineAxesID with no case should come back as NONE.